Two problems on the enrollments page. Picking a user by text selects the first user that shares either the name or the email, so the wrong person can be chosen. After enrollments are deleted and the page reloads, the old rows stay in the selection, so a later action can act on enrollments that no longer exist. Selection should match the intended user and be empty after a deletion.

The user lookup splits the text into a name and, when there is one, an email. It then takes the first entry in Users where Name equals the name or Email equals the email. Two users with the same name, or a shared email, make the pick depend on list order. I want both values to have to match. Text with no email should still match on the name alone. A user whose Email is null should compare as an empty string, so a null email on either side does not block or wrongly allow a match. A test should cover two users who share a name but have different emails, and a user with a null Email.

For deletion, the code calls the delete API, shows the toast and refetches with GetFilteredEnrollmentsPaged. SelectedEnrollments still holds the deleted entries. I clear that collection and reset AllEnrollmentsSelected before the refetch, so the select-all state matches. A test should confirm the selection is empty after a successful delete. On the catch path the selection stays as it is.